Callers report outcomes such as an album, song or product already being added, an album already existing, or no response, but these get values of their own that the existing handling for "already downloaded" and "success" never recognises. These outcomes should be handled the same way as those existing results.

The enum in GarvaTo.Features has AlreadyDownloaded = 8 and Success = 9, followed by members that callers name: AlbumAlreadyAdded, AlbumAlreadyExists, MigrationDataUpgradeSuccessful, NoResponse, ProductAlreadyAdded and SongAlreadyAdded. Most of these have distinct numbers from 10 to 15. AlreadyAvailableOffline is already an alias of AlreadyDownloaded. Because the others are separate values, any comparison or switch written against AlreadyDownloaded or Success probably misses them. I will give them the existing meanings instead of adding new handling at every call site. The four "already" members become aliases of AlreadyDownloaded, NoResponse becomes Success, and MigrationDataUpgradeSuccessful stays at 12.

There is a cost to aliasing. A switch that lists an alias next to its target would now have duplicate case labels and fail to compile, so call sites still need a check. ToString on an aliased value may also print either name. Tests should pin that each alias equals its target and that MigrationDataUpgradeSuccessful keeps its own value.